When logistics sync records are marked as sync-succeeded from the logistics sync window, the rows sent to sys_import_tmp carry the record value 123 as a bare number. The backend probably expects that field as a string. It should arrive as a quoted string, so the import step reads it correctly.

The test opens StockSynLogisticsWindow, selects rows 71 and 72, and runs the set-sync-ok and resync menus. It then expects exactly two occurrences of SERVER sys_import_tmp with the payload [[9,3,123]]. The third element is unquoted, so the screen is building the import row as a number. The first two fields, 9 and 3, look like type codes and stay numeric. The third is probably a value taken from the selected record, and the import table likely wants it as text. The fix belongs in the screen's serialization, and other callers of sys_import_tmp still need checking for the same mistake.

The test's expected line should change to a quoted third element, [[9,3,\"123\"]]. The count of two, the setsync and resync calls, and the alert about 韵达, 云栈, 顺丰 and 保税区 stay as they are. The test should pin down the exact string form, with 9 and 3 still numeric.